The app-wide object that owns the per-table views (the gView array indexed by channel) is being renamed project-wide, and the per-table model, popups and slider are moving to the new name. The in-game action button script still reaches table views and models through the old Sellalia.sellalia name, so it will stop compiling once the old class is gone. Every table-view lookup in the button script should use the renamed owner. Nothing a player sees should change: fold, rebuy, double rebuy, add-on and label formatting must behave exactly as before.

The button script resolves its table all the time. It takes a channel, either the local channel or getId(), indexes Sellalia.sellalia.gView, and pulls a component off that view. The components are gameModel for mode, currencyType, lessThanFullStarted and mySeat, tournamentModel for the rebuy and add-on amounts and fees and addonChipToCharge, GameView for delayQueue and playerView, and CommonUiPopup for warnings and confirms. Every one of these lookups goes through the same singleton. Nothing else in the file depends on what that singleton is called.

The owning class is being renamed to Kpoker with the static instance kpoker. The new gameModel documentation already describes each table view as Kpoker.kpoker.gView[channel]. CommonUiOpenSimilarPopup and sliderController are switching over in the same change. If this file kept the old name it would break the build, so I have to update it along with them.

I will do a straight textual substitution of Sellalia.sellalia with Kpoker.kpoker and touch nothing else. I could cache the table view in a local variable, since many branches look it up two or three times in one expression, but that would mix a refactor into a rename and make review harder. I could also add a compatibility alias under the old name, but that would leave two names for the same registry. Plain substitution keeps every expression structurally identical.

Since behaviour must not move, I am going through each branch to confirm only the receiver name changes. The Rush fold still calls sendMessage_GiveUpPlayNow when isRushPoker holds and lessThanFullStarted is false: with false in the early-fold path and true in Fold/FoldAndShow, which also stops the timer animation at mySeat. DoubleRebuy-In still compares the wallet for the table mode, or tournament dollars alone, against twice rebuyIn plus rebuyInFee, and sends twice that amount. The comment's example of 1000 + 100 charging 2200 still holds. The tournament Rebuy-In checks and sends the single amount. AddOn still opens the two-button confirm with %1 as the cost and %2 as addonChipToCharge. The give-up path still scans delayQueue.pokerPayload for TableStat or HandResult before it clears the queue and turns switchOn back on. The label code still treats Rebuy-In, DoubleRebuy-In and AddOn as USD and otherwise reads currencyType. The balance callbacks capture channel exactly as before, so their timing does not change either.

The file also calls lib_pokerrule.pokerrule.isRushPoker and isTournament with full qualification. sliderController switches its import to using static lib_pokerrule. I am leaving this file's qualified calls alone, but I still need to check that lib_pokerrule's shape still permits them. Beyond this file, I need a project-wide search for any remaining Sellalia reference, including other button, pad or popup scripts and any scene or prefab that points at the old component. Those are probably among the files changing alongside this one, but the search has to confirm it.

Verification starts with a clean compile and a search that finds no Sellalia references. Behaviourally, a test should pin down three cases. A Rush fold at a full-started table must send GiveUpPlayNow and not a normal selection. DoubleRebuy-In must send exactly twice rebuyIn plus fee, and must show the not-enough warning when neither the wallet nor tournament dollars covers that. AddOn must show the confirm text with the right %1 and %2 values. It would also be worth checking that the balance-failure delegate still opens the WL-interrupted popup on the right table's view.